The self-update code stores the downloaded installer in a variable named `msi`, and `InstallNewVersion` takes a parameter by that name. The file is actually an .exe installer launched with `/verysilent`, so the name misleads anyone reading or changing the update path. Rename it to match what it holds. The update behaviour must stay exactly the same.

The update routine downloads the bytes with `Settings.Proxy.DownloadFile(updateInfo.InstallerPath)` and builds a path of the form `TempFolder\PrintAgent_<version>.exe`. It deletes any existing file at that path, writes the bytes, and passes the path to `InstallNewVersion`. That method starts it with `/verysilent /tasks:"desktopicon"`. Both the local and the parameter are called `msi`, but nothing here is an MSI package. The extension is .exe and the arguments look like an Inno-style setup, probably. Someone seeing `msi` might reach for msiexec or MSI switches, so I'm renaming both to `exeFile`.

This is a rename only. The path string, the delete-then-write order, the arguments and the try/catch with its trace message all stay as they are. The method is private and static, so no outside caller is affected. Other files in this same round of work get similar name cleanups. No new test is needed. The existing update flow should still write the same file and start the same process.